The mod-settings window toggles the player's input maps using bare numbers, 0 and 4, as the category/priority argument. Nobody reading it can tell which maps these mean. The calls should name the default controller maps and the menu category, with behaviour unchanged.

When the window closes in InGame or Develop state, this code calls RewiredUtilities.SetAndCacheMapsEnabled on DeveloperMode's player input twice. The first call enables the maps at 0 and the second disables the maps at 4. The open and close paths elsewhere do the same thing in mirror image. The literals carry no meaning on their own, and they are easy to get wrong when copied between paths. I will replace them with (int)ControllerMapPriority.Default and (int)RewiredUtilities.ActionCategory.Menu. I use the existing enums instead of defining local constants, because the enums already describe these values and stay tied to the library. I still need to confirm that Default casts to 0 and Menu casts to 4, otherwise the behaviour silently changes.

The close path here has to match the open and close methods in the other file, so I update them together. There is no new logic. A check should confirm that opening the window in game disables gameplay input and enables the menu maps, that closing it restores them, and that mouse look freezes and unfreezes as before.